Database startup breaks after the first schema check. The initializer runs several column checks in a row, and after one finishes, the next check or later use of the same context fails on a connection that is no longer usable. Startup should complete and leave the context working.

EnsureSupplierPasswordColumnAsync, EnsureProductColumnsAsync and EnsureSettingsColumnsAsync each take the connection from db.Database.GetDbConnection() and bind it with await using. That connection belongs to the DbContext, not to these methods. Disposing it at the end of the first check breaks the context's own connection for the remaining checks and for any later queries. The fix is to stop disposing it: keep the State check and OpenAsync when the connection is not already open, and leave its lifetime to the context.

I could instead build a separate connection from the connection string, or go through EF's open/close helpers. But the methods already expect to share the context's connection and check whether it is open, so simply not disposing it is the smallest correct change. A connection that one method opens stays open for the next, and the State check already handles that. Whether anything else in the initializer disposes the context's connection still needs a look. A test should run the full initializer against a fresh database and then query through the same context, so that disposing after any one check would fail the test.